The point log screen does not compile. It refers to a shared request body, Common_Request, as a bare name. It also imports a namespace that is no longer part of the project. The screen must build again and keep sending the same session values when it loads the log for a chosen date.

LoadLogData in PointLog serializes a bare Common_Request into the raw body of its GET request. PointLog does not declare that name, and it used to be visible through a using directive. The session state now lives in the static class Static_RuntimeVariable inside the Static namespace, and Common_Request is one of its properties, so the bare reference, which PointLog's import of Models points at the Common_Request class, no longer resolves to a value. PointLog already imports Static, so I only need to qualify the property as Static_RuntimeVariable.Common_Request. I would rather do that than add a local field or a using static, because then the read plainly comes from shared session state, the same way ResultHistory does it. The frame8.Logic.Misc.Visual.UI import should also go, since it looks unused here and probably no longer resolves.

The serialized body should stay the same. It is the same Common_Request object, and it defaults to a new instance rather than null. Other screens that still use the bare name or the old namespaces need a look. A test could check that the serialized request body matches the Common_Request values set at login.